The camera setup in Level48Obstacles uses opaque local names, `f` and `expression`, for the y value and the copied camera position. Other level scripts are moving to one descriptive naming for this same step. Level48 should read the same way, with its behaviour unchanged.

In Level48Obstacles, Start sets the CameraMovement zoom target to 8.91. Inside a checked block it then reads Camera_Game_play.transform.localPosition into a local Vector3, sets its y to a float holding 0, and writes the vector back. The write-back is needed because Vector3 is a struct, and the existing comment already says so. The names `f` and `expression` say nothing about what the values are. Other level scripts perform the same camera step with names like `camPosY` and `camPosition`, so I rename to match them.

This is a pure rename. I keep the checked block, the read-modify-write sequence and the value 0 as they are, and x and z keep their current values. I do not fold this into a single assignment of a new Vector3. Keeping the local float keeps this file lined up with the other levels. Any test only needs to confirm that after Start the camera's local y is 0 while x and z are unchanged, as before.